In the report for a single branch, the overall total is taken from that branch's own statistics, so the branch's figure is weighed against itself rather than against the whole business. The total should cover all branches, so that the branch's share is meaningful.

In the else path, one Statistic, stat, is fetched with company.Dbid as the company filter. It feeds both total (Sales, Customer or Products, chosen by currentCtrlIndex) and value (SaveSales, SaveCustomer or SaveProducts). Because both come from the same branch-filtered statistic, the total never includes the other branches. The fix is to fetch two statistics for the same begin..end period. One passes 0 as the company and feeds total; 0 probably means all companies, as the other zero filters appear to. The other keeps company.Dbid and feeds value. The statistic for the preceding period, last, stays filtered by branch, so previous still compares like with like.

I could instead add up per-branch statistics myself, but GetStatistic already aggregates and its filters handle that. This costs one extra call. A test should record bons on a branch, open the report in a logged-in admin client and check the figures it returns. That client needs a user, so the user-creation helper in the server tests has to become reachable from the new test class.